The physics panel still talks about collision sources in the old terms. It offers "Native" and "Convex", defaults new cars to "Native", and treats "no collision" as the marker for a multi-selection whose values differ. The collision types should read as Mesh and Compound collider. Cars get only Mesh, and other body types get Mesh and Compound collider. The convex-related controls should follow Compound collider. Mixed multi-selections need their own neutral marker rather than a real collision value. This keeps the editor consistent with how collision sources are now defined, so users are not shown misleading choices.

Today `PhysicsViewModel<T>` is built around `PhysicsCollisionSourceType.Native` and `.Convex`. Switching to `PhysicsTypeEnum.Car` creates a `CarPhysics` with `CollisionType = Native`. The available-types list is `{ Native }` for cars and `[Native, Convex]` for everything else. The `CollisionType` getter falls back to `Native` when `DataModel?.UserPhysics` is null. Both `ConvexEnabled` (getter and setter guard) and the static-body visibility property check for `Convex`. The collision-source enum is probably being redefined with members that describe what the source actually is. The mapping I am applying is one-to-one: Native becomes Mesh and Convex becomes CompoundCollider. Every branch keeps its shape and only the member it compares against changes.

I could keep the old names as aliases so this file would not need touching. I reject that because it keeps the misleading terms in the UI. It also leaves the multi-selection problem in place: the multi-node view model uses `NoCollision` as its fallback when `GetMultiNodeStructProperty` returns null, and drives `CollisionTypesDiffer` from that. A real collision value should not double as a "values differ" sentinel, so that code moves to a dedicated `MultiSelectionNull` member. The node view model's `WheelAssignment` usage is also in play. `SteerWheels` defaults to `Both` instead of `Front`. The offered wheel options become Front, Rear and Both with no None. The car presets brake on `Both` and steer `Front`. How previously saved scenes deserialize the renamed enum values still needs a look. The inline comments in this file still say Native and Convex, so they should probably be reworded as well.

Tests should cover several things. A car gets only Mesh, and its default physics uses Mesh. Non-car types offer exactly Mesh and CompoundCollider. A null `UserPhysics` reads as Mesh. `ConvexEnabled` reads false and ignores writes unless the type is CompoundCollider. The static-body visibility property shows only for `StaticBodyPhysics` with CompoundCollider. In multi-selection, a null property result reports `CollisionTypesDiffer` as true.